The wave-assignment loop in LevelGenerator_save uses a misspelled local, `filenNumber`, for the room file number given to each wave. LevelGenerator has the same loop and the same typo. Both should read `fileNumber`, so the name matches `wave.fileNumber`, with no change in behavior.

In LevelGenerator_save, the loop over each level's waves sets a local int for the room file. For the first two levels it is `0 + easyRoomNumbers[easyIndex]`. Later levels use `300 + mediumRoomNumbers[mediumIndex]`, where mediumIndex wraps back to 0. The local is then copied into `wave.fileNumber`. Its name is spelled `filenNumber`, which reads like a typo and doesn't match the field it feeds. This is a naming fix only, so I rename the local to `fileNumber` and leave the arithmetic, the index handling and the wraparound exactly as they are.

The name collides with nothing. The only other `fileNumber` is the member `wave.fileNumber`, which is always qualified. LevelGenerator has the same loop with the same misspelling, so I fix it there too to keep the two files consistent. LevelConfig has typos of the same kind, `sixtOrEight` and `addOnlyByPercantage`, and I fix those in the same sweep. Both are private, so no callers outside the class should break, though I still want to grep for any other uses. No new test is needed. Existing coverage of generated wave file numbers, if there is any, should still pass unchanged.